The abnormal-state tests cover damage but say nothing about healing. The shipped ABN0026 state is meant to raise the healing its holder receives by 10 %, and no test confirms that a cure landing on an afflicted unit is actually larger. Add coverage so a regression in received-heal scaling gets caught.

The test class already checks that states change damage, for example that clearing a water-related state returns damage to the plain value. Healing goes through BattleCalculator.CalculateHeal, and nothing in the tests checks that an abnormal state on the target scales it. I take two master units, 10002 as healer and 10001 as target. I pull the SKL0003 command from the healer's Commands by id and use it as the cure. I don't hard-code the expected number. I derive the raw heal from the skill's own fields, Amount times the target's CharaData.Hp times 0.01 divided by HitNum, so a data tweak doesn't break the test. This needs System.Linq for First.

The test first pins the baseline: the raw value truncated to int with default options. Then it adds ABN0026 to the target through AbnormalControl.Add and asserts that this returns non-null, so a failed application can't pass silently. After that, the heal should equal the raw value times 1.1, truncated. Computing both values from the same float raw keeps rounding in line with how the calculator probably truncates, though it's worth confirming that the calculator multiplies before it casts.